Pressing Escape twice shows the desktop by sending every open window down to its peg. Pressing Escape twice again should bring all of those windows back, but today only the window that was active before comes back, and the others stay minimized. When several windows are open, toggling the desktop should restore all of them, so users don't have to reopen each one by hand.

In the desktop toggle, if `windowsWhichAreOpen` has entries, I save `ActiveView` into `ActiveWindowBeforeDoubleTap` and call `OnMoveBackOrMinimizeShell` on each of those windows. On the next double tap, nothing counts as open any more, so the restore branch runs. That branch loops over the same `windowsWhichAreOpen` list, which is now empty. So the loop does nothing, and only the separate `BringWindowToFront(ActiveWindowBeforeDoubleTap)` call brings a window back. The restore step never knew which windows it had minimized. I can't rebuild that set from the current state, because at that point every window is minimized, including ones the user minimized on purpose before the toggle.

So I'll keep a `windowsMinimizedForDesktop` list. It is filled when the desktop is shown and read when restoring. Each remembered window goes through `BringWindowToFront`, and the previously active window is raised last so it ends up on top. After the restore I clear the list along with `ActiveWindowBeforeDoubleTap`, so an old set can't come back on a later toggle. I'm storing the `windowsWhichAreOpen` reference directly. It probably is built fresh on each call, but I need to confirm that. I also need to check that `BringWindowToFront` handles a window that was closed between the two toggles. The UI test should open a second window (This PC), press Escape twice and check that both views are gone, then press Escape twice again and check that both `PersonalizeView` and `FolderView` are back.